In the equipment acceptance protocol window, typing a group number or group name into the group cell of an item does not reliably fill in that group's number and name. Editing item cells should also stop disturbing the item grid.

The cell-changed handler reacts to the ProtokolPrzyjeciaSprzetu_Okno_NazwaGrupy column. It searches top-level xRodzajSprzetuIZuzytegoWSprzetu entries (those with Nazwa_Grupa null) for one whose Numer or Nazwa equals pozycja.NazwaGrupy. If it finds one, it copies Numer and Nazwa onto the item. The value the user types most likely ends up in NumerGrupy, despite the column's name, so the search compares against a stale name and often finds nothing. I will match Numer or Nazwa against pozycja.NumerGrupy and keep the rest of the lookup unchanged. If nothing matches, the item is left untouched.

The handler also calls WidokListyTowarow.RefreshData() after every cell change, not just group edits. That is probably what disrupts editing. The item fields are set directly, so I will drop the call. Whether the grid shows the new NazwaGrupy without it still needs a check.

A test should cover three cases. Typing a group number fills both fields. Typing a group name fills both fields. An unknown value leaves NazwaGrupy as it was.